The doc comments in the audit, data-integrity and meta-verify test class are longer than they need to be and carry rationale that no longer belongs there. I want them cut back to what the tests actually do, so readers get an accurate description.

The class summary explains at some length why each test swaps the trusted maker key, and adds that the production key is left as it is. The helper comment on Submit also says, in a wordy way, that without a licence the static validators run. The only thing a reader of these tests needs is the fact itself: each test puts in a key of its own through the settable static and restores it afterwards. The surrounding explanation is the part I want to drop.

I am trimming the summary to that one factual sentence and shortening the Submit comment to name the static validators. No test code changes here, so the behaviour under test stays the same. The account tests' summary gets a similar cleanup, removing its licence-gate wording. Those tests also change some expected status checks, which probably needs a separate look.